The state dump that prints active screens, texts and shop details says nothing about the help screen beyond whether it is open. While help is showing, there is no way to tell which of its two pages is current. The dump should report the current help page so scripted runs and tests can check page changes.

Right now the dump lists active GameObject fields of the manager and all Text fields, and adds a shop line when ShopScreen is active. Help only shows up as an active name. The page change is visual, not an activation change. From the test's name ("marks the page by the scroll"), I read it as a recolour of HelpPage1, so neither the active list nor the texts show it. I'll add a line that runs only when HelpScreen.activeInHierarchy is true. It reports page 1 when HelpPage1.color equals Color.white and page 2 otherwise, and it sits beside the shop line in the same style.

Checking the indicator's colour is a bit indirect. It assumes the help code uses white to mark page 1, and any other colour, including a partly faded one, counts as page 2. I should look at how the scroll handler sets these colours before I rely on this. A test should open help, read page 1, scroll, read page 2, then close help back to the menu, where the line should no longer print.